Three problems in the update tool. Going back to the welcome screen can leave the file-choice panel visible underneath it. If unpacking the bundled SDK fails, the tool carries on as though it worked, and the user gets a misleading outcome instead of a plain "Firmware update failed." Also, an update that finds no driver writes a UI label from the worker thread. Each screen should show only its own panel, an unpack failure should stop the update and be reported, and the worker should not touch controls directly.

ShowWelcomeScreen makes panelWelcome visible and hides panelStartProcess and panelProgress. It never touches panelChooseFile, so that panel keeps whatever state it had. The test even has a special case to tolerate this, and I want to drop that case so each screen is checked strictly. In the preparation step, the result of UnpackFiles is assigned to unpackStatus and then ignored, and LoadDll runs regardless. I'll return unpackStatus whenever it isn't UpdateSuccess. That way the existing failure reporting shows "Firmware update failed." and cancel turns into Finish right away. The test should cover this by putting a directory where the SDK copy goes, and it should accept that cancel may already be enabled as Finish at that point.

In the worker, the BinaryReader is never closed. I'll close it once the bytes are read, and I should check whether the FileStream also needs closing. The NoDriverLoaded branch sets labelProgressMessage.Text from a background thread. Marshalling that write through Invoke is the smallest fix. Moving the message into the completion handler would also work, but it would spread the message-text logic around.